The FrmModulverteiler partial class, split across several files, calls one operation under several helper names, a mix of German and English. For example, list refresh is aktualisiereAnsicht, aktualisiereListen or fuelleModulverteilerListe. Bring each operation under one consistent name so the form is easier to read and maintain.

In this file, buNewClose_Click calls schliessen. buSave_Click checks input through checkEingaben and, after saving, refreshes through aktualisiereAnsicht. Other parts of the form call the same steps by yet other names. The list refresh also appears as aktualisiereListen and fuelleModulverteilerListe, showing an entry appears as zeigeModulverteiler and editierenModulverteiler, and the overview buttons are set through setzeButtonsOverview. I am settling on Close for closing, checkName for validation, fillListViews for refreshing, schreibeWerte for showing an entry (it is already used here with Nothing) and enableOverviewButtons. Closing with the form's own Close avoids keeping a wrapper.

Before removing any old helper, I still need to confirm what it does. If schliessen or checkEingaben had side effects or checked more than the name, switching to Close or checkName changes behaviour. I also need to check that fillListViews refreshes every list the old helpers did, not only the Modulverteiler list. The other partial files change along with this one. A test should cover saving: invalid input blocks the save, and a valid save refreshes the lists.